Bumping the build version throws on any current date instead of stepping the build number and stamping a fresh date-based code. Raising the major version also bumps the build rather than starting it over. Version bumps should work again, and a fresh major should start a clean build count.

UpdateBuildVersionCode formats the UTC time as "yyMMddHHmm" and runs int.Parse on it. That is a ten-digit number, and for any year from 22 on it is above int's maximum of 2147483647, so the parse overflows. Every caller that relies on it fails, including UpdateBuildVersion. I'll drop the minutes and use "yyMMddHH". Eight digits always fit in an int and still sort by time. The cost is that builds within the same hour share a code, which seems acceptable. Codes issued earlier were probably larger, so whether any store checks that codes only go up still needs a look.

IncMajorVersion resets minorVersion but then calls UpdateBuildVersion, which probably steps the build instead of resetting it. Setting buildVersion to 0 there matches how the minor version is reset.

The test should use a fresh instance, call UpdateBuildVersion, and check two things: GetVersionString gives "1.0.1" (presumably from the defaults), and BuildVersionCode starts with today's yyMMdd. That checks the bump and proves the parse no longer throws.